The colour drop-down's code is hard to follow because several local variables and fields have terse names that say nothing about what they hold: clr and clr2 for the group-border colours, idx for the current thousands group, and cc for the backing delegate of the SelectedColorChanged event. Someone reading the group-building loop or the click handler has to work out what these mean from context. Please rename them so their roles are obvious. Behaviour must not change: same grouping, same colours and alphas, same labels, same event firing.

The drop-down does three things with these unclear names. When it opens, it reads the DropDownBackground resource brush and copies its colour twice, into clr and clr2. It sets clr's alpha to 200 and clr2's to 255, then gives each group border a background from clr and a border brush from clr2. The comment already says the background is alpha 200 and the border fully opaque, so I can name them backgroundColor and borderColor without any guessing. Color is a value type, so each copy is independent and the new names don't change that.

In the loading loop, idx holds the thousands floor of the group currently being built. A new group starts when nc.Key minus nc.Key % 1000, minus idx, equals exactly 1000. idx is then updated to that floor and used for two things: the label text, and the check for whether this is the first labelled group (idx == 1000), which gets different padding. "idx" suggests a position in a list, which is misleading. It is really a group key, so I'll call it group and update the explanatory comment that mentions "idx 0" to match. I won't touch the condition itself. It only opens a group whose floor is exactly 1000 above the current one, which probably matters when a thousand-range is skipped, but changing that is out of scope for a rename.

The event uses an explicit add/remove pair over a private delegate field named cc. I'll rename the field to selectedColorChanged so it clearly pairs with the public SelectedColorChanged event. C# is case-sensitive, so the field and the event stay distinct. The field is used in the accessors, in the null check in rect_MouseLeftButtonUp, and in the invocation with ColorChangedEventArgs. All of those must change together. A search of the rest of the class is needed to be sure nothing else refers to cc, idx, clr or clr2. Since the field and the locals are private, no other file should be affected. The public event name stays exactly as it is, so subscribers need nothing. I'll also check that no existing member is already called group or selectedColorChanged in the class, so the rename doesn't shadow or collide with anything.

I'm deliberately not restructuring anything else, such as converting the accessors to a field-like event or deriving the border colours differently. That keeps this a pure rename that is easy to review.

Tests for this should pin down unchanged behaviour. Group labels should read 1000, 2000 and so on for matching keys. Keys below 1000 should land in the unlabelled first panel. Only the first labelled group should use the top-zero padding. Borders should get alpha 200 backgrounds and alpha 255 outlines. Clicking a colour rectangle should raise SelectedColorChanged with that colour, and nothing should be raised when no handler is attached.